The scenario enumerations carry many alias spellings for the same value, for example EQ, Equal and equal all meaning EQUAL. Callers use them inconsistently, which makes the enums hard to read and maintain. Callers should refer to each value only by its one canonical name.

In this drug-amount branch, when the OR drug condition's amount constraint is replaced, the selected "=", "<" or ">" maps to ConditionOperatorEnum.EQ, LT and GT. Those are aliases of EQUAL, LESS and GREATER. The enum comment says they exist as "other spellings" read from XML and used by callers, and XxxToString writes the first spelling. Once the aliases leave the enum, these references no longer compile. I switch each one to its canonical member. The underlying values are identical, so behaviour does not change.

I could keep the aliases and mark them obsolete, but that leaves the double naming in place, and the goal is one name per value. Other callers need the same sweep, such as GreaterAndEqual, Greater, Equal and Less, along with other enums like SetTypeEnum.

Whether XML that still uses alias text can be read depends on how the XML reader maps text to values, which I still need to check. The comment on that reader says unknown text is an error. A useful test builds a drug-amount condition for each of the three signs and checks that the operator written out is "EQUAL", "LESS" or "GREATER".